The same-clip replay check in ZombieAnimation.CrossFadeAnim compares the child's animation isPlaying against a local boolean that is always true. This adds noise around a subtle condition. Simplify it so the intent reads directly, with behaviour unchanged.

CrossFadeAnim sets a local flag to true and then tests isPlaying == flag on the first child's animation. That is just a roundabout way to test isPlaying by itself. The comment above the branch explains why it exists: when canCrossFadeSameAnim is set and currentAnim already equals animName, only a queued PlayNow crossfade restarts the clip, and a plain CrossFade would not. The throwaway variable makes the reader stop and check whether flag could ever be false, and it never is. I drop it and use isPlaying directly.

The branch outcomes stay the same: CrossFadeQueued with 0.3f and QueueMode.PlayNow when all three conditions hold, and CrossFade otherwise. Nothing else in the method depends on flag, so nothing further changes here. A check should confirm that re-requesting the playing clip still restarts it through the queued path, and that a different clip, or a stopped animation, still takes the plain CrossFade path.